In MNGRGUI, a few spots are harder to read than they should be. GetPlayerdata builds the padded player label by appending to a null string, and it needs a comment to explain that trick. The digit-drawing loop uses a variable called num for a value that is really one digit. Please tidy both so the intent is obvious, with no change to what players see.

GetPlayerdata currently declares newText as null and does newText += "      "+Playername, then copies it into Playerdata. That works because concatenating onto a null string in C# treats the null as empty. The result is six spaces followed by the name. I want to assign "      "+Playername straight to Playerdata and keep a short comment about the six-space padding. The old comment about null concatenation becomes pointless. If Playername is null, both forms still give just the six spaces, so I see no edge case. The rest of the method, the achievement total and GaindACH, I leave alone.

In the digit-printing loop, the parsed value is named num, but it is a single digit used to index numTextures. I'll rename it to digit everywhere it is used: the x and y positions, the Rect, DrawTexture and the 0.7 advance of numP.x. The arithmetic and the int.Parse call stay exactly as they are. The existing comment about allowed characters, and about int.Parse throwing on a sign, a space or a decimal point, still holds. UNLCKMNGR gets the same cleanup in its PrintText and in its string comparisons, so the naming stays consistent across the two files. A test, or a visual check, only needs to confirm that Playerdata still equals six spaces plus the name and that numbers render in the same places.